On the distributor serial-number check screen, the app freezes when the serial-number query is slow. This happens whether the search is started from the check button or from the keyboard's enter key. While the lookup runs, the screen stops responding until the server answers. The screen should stay responsive during a slow query and then show the result as it does today.

Both query paths in this fragment follow the same pattern. The button handler and the keyboard handler each start a Task that sleeps for 2000 ms and then post everything to Activity.RunOnUiThread. The call to Data.snQuery(sn, sessionKey) sits inside that UI-thread lambda, so the network request runs on the main thread and blocks it for as long as the server takes. The background task does nothing useful except wait.

The fix is to move the snQuery call into the worker body, after the sleep, and leave only the view updates for RunOnUiThread. In the keyboard path, sn is currently read from etDistiCheck inside the UI lambda. It has to be read before the task starts, because views must not be touched from the worker. That captured value is then available to both the worker and the UI code. I guard the query on a non-blank sn so an empty field sends no request. The existing UI branch already skips result handling when the field is empty, so s is not read in that case. The barcode and analytics handling stays on the UI thread as it is.

The test should set a slow response on /SnQuery/ and check two things. Tapping btnDistiCheck, and typing a serial followed by enter, should both return within a bounded time. After a further wait, tvResult should still show the expected serial-number details.